Gift data handled by the gift module cannot be stored through the XML serializer. Each gift's level number is optional, because the server may send no level, and the serializer does not accept an optional value written as an attribute. Saving gift data therefore fails when it should just work.

The gift types also still carry a "Test" prefix, although they hold real gift data from the server. They should have plain names.

Gift lists, including gifts with no level, should save and load correctly, and the class names should match what they are.

TestModule extends AbstractModule with TestGiftDataList as its user data. It reads the server body through JsonFx into getGiftResult and copies each entry into a TestGiftData: giftType, levelNumber (which may be null) and giftAmount. mergeWithOldData appends the old entries without combining duplicates. AddGift always sets LevelId to 1. LoadGift returns the first gift of the given type on any level. In the data class, LevelId is an int? marked [XmlAttribute]. XmlSerializer does not allow a nullable type as an attribute, so it probably throws as soon as it builds a serializer for the list. No gift data can then be written, whether or not any LevelId is actually null.

The smallest fix is to drop the attribute mark on LevelId so it becomes an element, which the serializer accepts for a nullable. I considered a hidden string attribute that stands in for the value, or a non-nullable int with a sentinel value. The string proxy adds glue code. The sentinel would break MergeWith, where a null LevelId matches only another null, and it would break the null levelNumber the server sends. GiftType and Quantity stay attributes. I also rename TestGiftDataList and TestGiftData to GiftDataList and GiftData, and update this module's generic argument, its overrides, AddGift, LoadGift and the comment that points to MergeWith.

Any other code that uses the old names has to be updated, so I need to search the project. Any XML already stored with LevelId as an attribute probably cannot exist, since writing it would have failed, but that still needs a look. A test should round-trip a list that holds one gift with a null LevelId and one with a set level, and check that both values come back unchanged. It should also check that MergeWith still sums only gifts whose type and level both match, including null against null.